In ProcessAttackType, the local that holds the attack type resolved from the link name is called "effect". That name is misleading, because the value is an AttackType and not an effect. Rename it so the code reads correctly and does not confuse readers or copy-paste edits, with no change in behaviour.

ProcessAttackType looks up an AttackType from modSettings.Infos by linkName. It then builds a TextVariable through buildAttackLinkVariable and evaluates it with a pooled StringBuilder, the index and the current language. The local holding the looked-up type is named "effect", probably left over from a similar effect-handling method. Anyone reading it could think an effect type is being passed to the attack link builder. I'm renaming it to eAttack, which matches the e-prefix style already used by the eGender parameter.

The rename touches only the declaration and its one use in buildAttackLinkVariable. The lookup, the scoped builder and the evaluation stay the same, so the output does not change. There is no edge case to handle. No other file refers to this local, so nothing else needs updating. No new test is called for, and existing tests of attack link text should keep passing unchanged.